On the preferences screen, three things go wrong with the name list. After an item is deleted, the list comes back with a name highlighted, when nothing should be selected. Searching for a name by its text does not find the right entry. If the database read fails, the connection and reader are left open. The list should behave correctly and clean up after itself even on errors.

The loader opens dbTACTTEMP, runs a command and walks rdrTEMP counting rows. It then closes the reader and connection in straight-line code, so any exception from Open, the query or the read loop skips Close and Dispose. I'll declare the reader as null before the block and wrap the open-and-read section in try/finally. The finally closes the reader only if it was assigned, then closes and disposes the connection. LoadList stays after the finally, as it is now. The search loop steps i up to listBox1.Items.Count but assigns i to SelectedItem. That tries to select an item equal to the boxed integer, not the i-th row, so listBox1.Text never moves to the row being compared. Setting SelectedIndex fixes the comparison.

After a delete, the code calls RefreshAfterAdd. Its comment says it re-highlights whatever name was in the text box, which is wrong once that name is gone. RefreshAfterDelete clears the fields and leaves no selection, so I'll call that. I still need to check that it exists and does the same reload. Tests should check three things: a case-insensitive lookup lands on the matching index, nothing is selected after a delete, and a failing query leaves no open connection.